After the account information loads in the cloud management view, the Cancel Account, Reinstate Account and Renewal buttons all stay disabled, even when the current scenario had turned them on. The busy indicator can also stay on if the background load finishes after the dashboard has already cleared it. The buttons should return to the states the scenario chose, and the busy state should clear once loading ends, whether it succeeds or fails.

PreLoadInfo runs on a pool thread, sets IsBusy to true, and fetches the account info. Its doc comment says all three action buttons end up disabled after GetCloudInfo succeeds. Nothing in it ever sets IsBusy back to false, either on success or in the catch that logs the error. The dispatcher callback queued with BeginInvoke clears IsBusy, but the comment next to it admits PreLoadInfo may set it true later. If that happens, the busy flag sticks. The disabling during the load itself is fine. The problem is that nothing gives the buttons back their earlier states.

I'll read IsCancelAccountEnabled, IsReinstateAccountEnabled and IsRenewalEnabled at the top of PreLoadInfo, before the try. Then in a finally I'll write those values back and set IsBusy to false, so the exception path is covered too. I prefer this to recomputing the states in PreLoadInfo because the scenario already decided them, and the method shouldn't repeat that logic. One weakness is that a change the scenario makes to those flags while the load runs gets overwritten by the saved values. I'll accept that for now. The two comments need updating to match. A test should pin down that after PreLoadInfo returns, the three flags equal their values at entry and IsBusy is false, on both the success and the exception path, even when the dispatcher callback ran first.